When a launcher or module download fails partway or errors out, the updater still treats whatever landed in the target file as a valid download and carries on with installing it. A failed download should be recognised as failed and not processed as an update.

Both download-completed handlers, Launcher_DownloadFileCompleted and Module_DownloadFileCompleted, decide whether to proceed by checking only that the file at downloadFilePath holds more than one byte. They never look at the AsyncCompletedEventArgs they receive. When the transfer fails after writing some bytes, or a stale file from an earlier run is still there, the check passes. The code then starts checking running processes, or closing the module executable, and goes on to apply a broken or outdated file.

The fix is to require e.Error to be null before the size check in both handlers. Because of short-circuit evaluation, File.ReadAllBytes is then skipped on error, so a missing file no longer throws inside the handler. I am not adding a check on e.Cancelled here; whether cancellation can happen here probably needs a look. On failure, both handlers fall to their existing else branches, and I still need to confirm those give sensible feedback. A test should simulate a completed event that carries an error while a non-empty file exists, and assert that no install or process-closing step runs.